The access-record endpoint in AccessRecordController copies the incoming referer into a throwaway local with a misspelled name, `refereIUri`, before building the record. That local adds noise and invites confusion. The referer should be written straight from the request value, with no change in what gets stored.

Right now the action reads `vo.RefererUri` into a local called `refereIUri` near where it looks up the IP and route data. The only use of that local is later, when `RefererUri` is set on the new record. The odd spelling makes it look like a typo of "referer URI". The value is never transformed, so the local adds nothing. I'll drop it and assign `vo.RefererUri` directly in the initializer. I won't rename the variable, because keeping it would still leave an indirection that does no work.

Behaviour stays the same, including when `vo.RefererUri` is null: null still passes straight through to the record. `vo` is probably not modified between the top of the method and the initializer, but I still need to check that. If something did modify it in between, reading it later would change what gets stored. No other code should refer to the local, since it is method-scoped. A test only needs to confirm that the stored record's `RefererUri` equals the one posted, for both a value and null.